The human-readable text under (or over) the barcode gets drawn in the wrong place when it is scaled. Stretched text or text wider than the control drifts out of its band. When the band is shorter than the text, the text overflows instead of shrinking, and it gets taller when there is spare room. The text should stay inside its band and shrink vertically only when squeezed.

Right now the text transform is a ScaleTransform with no centre, so it scales about the origin. In the stretch or too-wide path the vertical scale also pulls the text's y position toward 0. That is fine only when ReadableTextPosition is Top. At the bottom the text at barHeight + BarcodeTextMargin gets moved by the height factor. In the natural-width path there are two faults. The condition is inverted: it stretches the text taller when textHeight exceeds fmtText.Height and never shrinks it when the band is too small. It also scales about the origin, which moves the top.

I compute textTop once, 0 for Top and barHeight + BarcodeTextMargin otherwise. I pass it as the scale centre in both paths, with centreX 0 for the full-width case and textLeft for the aligned case. So the text's top-left corner stays put. This is simpler than adding a separate TranslateTransform. I flip the comparison so only a squeezed band scales, and only the height. I still need to check that the later drawing code positions the text at textLeft and textTop before the transform applies. Tests should cover bottom-positioned text under Stretch, and a band shorter than the text under Center alignment, checking the bounds stay inside the band. They should also check that a roomy band leaves the text at its natural size.